The project page that builds project-template placeholders and creates server term bases no longer compiles. It still uses placeholder-type and term-base-type names that do not match the current enum definitions. The template name, the ISO-2/ISO-3 source and target language codes and the target-language lists are all referred to by outdated names. The new-term-base path also uses two term-base types that do not exist under those names. I want the page to build again with its behaviour unchanged: the same placeholders offered and resolved, and term bases created on the server with a correct local counterpart.

Right now this page fills a placeholder dictionary with the client, domain and subject from templateData and the template name from templateName. It then passes a fixed list of placeholder types to the descriptor helper. The template name is keyed under ProjectTemplatePlaceholderType.ProjectTemplateName, and the language codes use names like SourceLanguageIso2 and TargetLanguageListIso3. The term-base creation handler sets dialog.Info.TBType to TBType.Regular before calling CreateAndPublish on the server term-base manager. It then switches to TBType.Konkordanz before adding the local counterpart to termbaseSelector.

Those names no longer line up with the enums. The other placeholder users that change alongside this page make it clear how badly they drifted. The resolver switch uses SourceLanguageIso639_1 and TargetLanguageIso639_2_3. The missing-placeholder dialog uses SourceLanguageTwoLettersLanguageCode. This page uses SourceLanguageIso2. All of these mean the same ISO-2 or ISO-3 code. The resolver, the custom-code settings page and the missing-placeholder dialog all move to the short names SrcLangIso2, SrcLangIso3, TrgLangIso2, TrgLangIso3, TrgLangListIso2 and TrgLangListIso3, though the settings page uses TargetLanguage2LetterCode for the target ISO-2 code. This page has to use the same members, or it offers placeholders the resolver cannot match.

So I map each stale reference to its counterpart. ProjectTemplateName becomes Template, both as the dictionary key and in the descriptor list. The ISO-2 and ISO-3 entries become the SrcLang and TrgLang forms. I leave SourceLanguageLcid, TargetLanguageLcid, TargetLanguageListLcid, LanguageCounter and the three DateAs entries as they are, since no new name is in play for them. I still need to confirm they exist under those names in the enum. I am not adding aliases or obsolete members to the enum to keep the old names compiling. That would keep the split vocabulary alive, and the other callers are already moving off it. The order of the list stays the same, so the placeholder picker should show entries in the same sequence as before.

For the term base, the server copy is the shared master, so TBType.Master replaces Regular. The local counterpart stands for that remote master, so TBType.RemoteMaster replaces Konkordanz, which never described a remote counterpart. I keep the comment explaining why a local term base is returned: callers further down expect local term bases. The Guid assignment from CreateAndPublish and the TermbaseInfo construction stay as they are. One edge case worth keeping in mind is that TBType is mutated on the same dialog.Info object between the two calls. If CreateAndPublish keeps a reference rather than serialising the object, the second assignment could leak back. Probably it does not, but I'll check.

The using directives for Bridarix.Common and RentaZo.Controls.ProjectResources look unneeded here. I drop them so they do not introduce ambiguous names next to the RentaZo.Common and DesignHelper alias imports. If the build shows anything still coming from them, I restore it. Other files in the project probably still use the old placeholder names too. A full build is the real check, and I should also search resource strings or serialized templates for the old names.

A test should pin down that the descriptor list contains Template and the SrcLang/TrgLang members, and that the Template key holds templateName. It should also check that creating a server term base publishes with Master and registers a local entry after switching to RemoteMaster.